The Mau Binh gameplay view is hard to read. Many calls to the card-texture component are wrapped in a redundant cast: the result of the generic component lookup is cast back to the type it already has before a method is called on it. One local variable in the random card-swap animation also has a meaningless name. The card-swap, show-card and result-move behaviour should stay exactly as it is, but these spots should read plainly. That makes the file easier to maintain and review, and keeps it consistent with ordinary Unity style.

In several places this view gets the card component with `GetComponent<CardMauBinhTexture>()` and then writes `as CardMauBinhTexture` around the result before calling a method. This happens in the swap logic that reorders a player's cards when results are shown (`RevertState`, `SetIndexSiblingBegin`, `OnSwapWhenShowCardResult`), in the reverting loop just after it, and in the random opposite swap (`OnSwapOtherObjectInOpposite`). It also happens in the card-reveal path (`OnShowCard`) and in the result layout loops (`MoveCardResult`). The generic `GetComponent<T>()` already returns `T`, so the `as` cast changes nothing at compile time or at runtime. It only adds parentheses and noise.

The need here is readability, not a bug. Because the cast is an identity conversion, removing it keeps the behaviour the same in every case. If the component is missing, the call still fails on a null receiver, just as it does today. `as` on a value that is already the right type never turns a non-null value into null. So I can drop the cast in every one of these spots without touching null-handling. One more guard should be named. In the random swap, `if(card.gameObj.GetComponent<CardMauBinhTexture>())` stays as it is. That guard relies on Unity's implicit bool conversion on `Object`, and it is unrelated to the cast.

I considered caching the component in a local before calling several methods on it, for example in the block that calls `SetIndexSiblingBegin` and then `OnSwapWhenShowCardResult` on the same `swapCard.gameObj`. That would save a repeated lookup. But it changes the structure more than this cleanup intends, and it invites questions about whether the object could change between calls. I'm keeping the repeated `GetComponent` calls and only removing the casts, so the change stays purely mechanical and easy to review.

The variable `abc` in the random swap holds the first randomly chosen card, `player.playerCards[index1] as MauBinhCard`. I'll rename it `card`, which says what it is next to `swapCard`. It is used only within that block, in the component check and the swap call, so the rename is local. The `as MauBinhCard` casts on list elements stay. Those are real downcasts from the list's element type, so they are not redundant. The same goes for the `(GameObject)` cast on `gameObj` in the show-card path. I'm leaving that alone.

No other file needs changing, since nothing here changes a signature or public member. The method names on `CardMauBinhTexture` are called exactly as before with the same arguments. That includes the literal timings and offsets passed to `MoveCardResult`, such as 0.4f, 0.01f and -100f for the current player, and 0.3f with `posx`/`posy` for others.

Tests don't have much to pin down beyond "behaves identically". The file should compile cleanly. A quick play-through of a Mau Binh round should confirm three things: the swap-on-result animation still reorders cards and reverts states, the opposite-player random swap still animates, and reveal and result layout still place cards the same way. If there are any scene or play-mode tests around showing results, they should pass unchanged. A case worth checking by hand is a card object without the texture component. The random swap should still skip it because of its guard. The other paths fail the same way they did before.